The fire particle setup in BowserBoss uses cryptic local names, `sol` and `cole`, for the size-over-lifetime and color-over-lifetime modules. A reader has to work out what they hold before they can follow or tune the flame effect. A sibling file has the same problem with `pp` for the player position. These locals should have descriptive names. The particle effect must look and behave exactly as it does now. This is a readability cleanup only.

The fire particle setup grabs `_fireParticles.sizeOverLifetime` into a local called `sol`. It enables it and assigns a linear curve from 0.55 to 1.8 with a multiplier of 1. It then grabs `colorOverLifetime` into `cole`, enables it, builds a gradient and assigns it through `cole.color`. These modules are structs that forward to the particle system, so the locals are only handles. Their names carry no meaning, and `cole` reads almost like a typo. I'll rename them after the properties they wrap, `sizeOverLifetime` and `colorOverLifetime`. Nobody then has to map an abbreviation back to the module.

A shorter name like `size` or `color` is tempting, but it would clash visually with the `.size` and `.color` properties assigned a few lines later. Matching the property name is the clearest choice. I'll keep `grad`, `psr` and `shape`, because they are conventional enough and stay out of scope. The renames are purely local. I still need to check that no other local in the method already uses these names, which would not compile.

The same pass renames `pp` to `playerPosition` in the BowserRuntime proximity check. The cylinder test and its thresholds stay the same. No behavioural test is needed, because the curve values, gradient keys and enable flags are unchanged. A compile and a quick look at the flame effect should confirm nothing shifted.